Several test classes each repeat the same steps: copy a sample invoice from the example data into the test's work folder, then store it through the bridge's SaveXML call (110) and assert it returns 0. Small differences creep in between copies. I want one shared way to do this, so the tests stay consistent and are easier to change.

In this class, `Store(name)` builds the path in `work`, copies `BridgeTests.Data(name)` there with `File.Copy` without overwrite, and asserts that `bridge.Execute(110, ...)` returns 0 with `<TIPO>V</TIPO>`. `BridgeTests.Save` and another class's loop do nearly the same. A fourth class has its own `Sample` that copies with overwrite on. The fifth builds the PARAM inline. So the copy step and the PARAM text exist in several versions. I'll put two internal static helpers on `BridgeTests`. `Sample(work, name)` copies and returns the path. `Store(bridge, file, tags)` runs 110 and asserts 0. Keeping them separate matters because some tests write their own modified XML and only need the store step.

`tags` takes raw elements, not just a TIPO letter, because one caller passes a custom tail from its invoice list. The shared copy overwrites. That is a small change for this class, whose copy used to throw if the file already existed. It should be harmless here. The existing tests are enough to confirm the behaviour holds, and no new test is needed.